Entities of DDB connection type can only be saved when the caller names the concrete DdbConnectionEntity type. Code that holds a connection as IConnectionEntity (for example, copying a store or a mapping set between stores) has no persistence engine to use. Connections typed by the interface should be saveable too, with the same dataflow and category permission checks.

The persistence manager keeps a dictionary from entity Type to a factory that takes a store id and builds an engine. DdbConnectionEntity maps to a PermissionEntityPersistenceEngine whose permissions are checked through DatabaseInformationType.DataflowDdbConnection and CategoryDdbConnection. The lookup is keyed on the exact Type, so a request for IConnectionEntity finds no factory. The copy work now passes connections around through the interface, so it hits this gap. The retriever side gets a matching IConnectionEntity key that builds a DefaultsEntityRetrieverEngine<DdbConnectionEntity>.

I will register IConnectionEntity with a PermissionEntityPersistenceEngine<IConnectionEntity> that takes the same arguments and the same permission types as the DdbConnectionEntity entry. Making the lookup walk base types or interfaces would affect every entity type, so one explicit entry keeps the change narrow. I still need to check that the engine's extractor and commands cope with an entity typed as the interface. The copy tests should pin down that a store copy or a mapping-set copy, which carries its connection along, succeeds and that the connection arrives in the target store.